The device info status reply should show "Not Running" for every boot loader, application and chip version or CRC it has not filled in, and the application ones whenever the image is bad. Today that text has no entry in the string table and no matching identifier, so those fields cannot show it.

The string identifiers run from 0 to 24, with STRING_INFO_EVENT at 24 and MAX_STRING_ID at 25 serving as the message count. DeviceInfoStatusCodeUpdateMsg starts all of its version and CRC fields from StringId.VERSION_NOT_RUNNING. I find no such identifier, so that code probably does not build. I could add an identifier with exactly that name to match the callers. Every other entry uses the STRING_ prefix, though, so I'd rather follow that convention and change the callers to use STRING_VERSION_NOT_RUNNING.

I'll put the new identifier right after STRING_INFO_EVENT and before MAX_STRING_ID. That leaves every existing value where it is and moves the count to 26. The string table needs a "Not Running" entry, and its Dictionary capacity and comment go from 25 to 26. The header comment needs the same update. Anything else that sizes itself from MAX_STRING_ID still needs a look. A test should check that every identifier below MAX_STRING_ID has a table entry. It should also check that a freshly built status message reports "Not Running" for each version and CRC.